The method in the element validators that checks balance consistency across a calculation arc is hard to read. It stores the source and target balances in locals called `text` and `text2`, and it stores the split href in a variable called `array`. Anyone reviewing the debit/credit comparison has to trace back to see which value belongs to which locator. I want these locals renamed so the comparison reads plainly. The behaviour must stay exactly the same. This is a readability cleanup only: no logic, lookup, or exception handling should change.

Today the method builds a probe `XsdElement` and a probe `SchemaDocument` named `firstSchemaDoc`. It takes the href of `fromLocator`, splits it on "#", and uses the second part as the element id. It then takes the file name from the first part, cutting after the last backslash, or after the last slash, or keeping it whole. It looks the schema document up in `localDAO` and the element within it, and reads its balance into `text`. After that it reuses the same probe objects for `toLocator` and writes that balance into `text2`. The final checks compare the two case-insensitively. An opposite pair (debit/credit) returns 1 when the weight parses above zero. A matching pair goes to the branch that tests for a weight below zero.

The problem is only naming. The names `text`, `text2` and `array` say nothing about what the values hold. The important conditions chain four `equalsIgnoreCase` calls across those two locals, and it is easy to swap them while reading. That is exactly where a reviewer needs to be sure which side is the parent and which is the child of the arc.

I'll rename `text` to `fromBalance`, `text2` to `toBalance`, and `array` to `hrefParts`. The first two match the existing `fromLocator` and `toLocator` parameters, so the link between the locator and its balance is obvious. The third describes the result of the split. The code also suggests a larger refactor: the href parsing and lookup block is duplicated almost verbatim for both locators and could become a helper. I'm not doing that here. A helper would change how exceptions are caught and printed per lookup, and it would raise the question of whether to keep reusing the mutable probe objects. This change should carry no behavioural risk, so pure renames are the right scope.

Edge cases don't change, but I want to be sure the rename keeps them intact. If the href has no "#", `hrefParts[1]` fails just as `array[1]` did, since the comment already says the href must contain it. If either lookup throws a Java exception, the catch prints it and leaves the balance null. Passing null into `equalsIgnoreCase` makes both branches false, so control falls through to whatever follows. The weight is still parsed only inside the two balance branches. The second lookup still reassigns `href` and `hrefParts` and overwrites the probe's id and file name, as the existing comment describes. Every reference to the old names has to change: the assignments inside both try blocks, the split assignments, the id and file-name setters and the backslash and slash checks in both halves, and all eight operands in the two conditions. The renames are all local, so nothing outside the method is affected.

The existing comments refer to "the balance" and "the child" without naming variables. They stay accurate after the rename, so I'll leave them as they are.

A test should pin down that results are unchanged. Debit-to-credit with positive weight returns 1. Credit-to-credit with negative weight goes into the negative-weight branch. Mixed-case balance strings still match. A missing schema document or element still leaves the balance null and skips both branches. Running these before and after the rename confirms that the swap of `fromBalance` and `toBalance` landed in the right places.